The DB2 schema model has several bugs in building utility and table-state data. Some utility runs that are not Reorg get a tablespace name in their catalog count query. One index with no target node cuts off building the whole state list, and the objects are never sorted. Indexes get attached to the wrong table, sometimes more than once. Comparing table states throws when one side is missing. The z/OS database-ID lookup never runs. Each of these should behave correctly so that generated scripts and ordering can be trusted.

I'm fixing five separate faults in this file. The first is in the catalog count query. The block that appends a tablespace name is entered for the Mixed, Both and Update manage modes whatever the utility mode is. Its own comment says only Reorg appends a name within that mode group. I'll add UtilMode == UtilityInd.Reorg to the outer condition so other utilities keep the query without the name. The comment inside talks about choosing the new name for Backup, so I still need to read the inner branches. Once only Reorg can get in, any Backup case there becomes dead code, and the comment may need trimming.

The second fault is in the index handling of the state-building constructor. When GetTarget returns null for an index, the code does a plain return, which leaves the constructor early. ObjectsSort never runs and every later object is dropped. The intent is to skip that one index, so I'll use break. I have to check what that break leaves. If it ends a switch case, the outer loop goes on, which is what I want. If it ends the object loop itself, it would still stop at the first bad index, and I'd need continue there.

The third fault is where an index is placed. In the inner search over tables, a name match adds the IndexState to m_ilistTablespaceStates[position_.X].Tables[0]. That is the first table of the tablespace, not the table that matched. With no break, it is also added once for every table sharing the name. I'll add it to _t, the table that matched, and stop after the first match. This gives each index exactly one owner. A test should cover a tablespace with several tables, where the index belongs to one that is not first.

The fourth fault is in the equality check on table states. The comment says && binds tighter than ||. So when Old is null and SourceTableName is not, the left side is false and evaluation reaches Old.Name, which throws a NullReferenceException. The same happens for New and for the schema comparisons. I'll guard each name and schema access with a non-null check. A null state against a non-null name then returns false instead of throwing. Cases where both are null, or both are present and equal, should still match.

The last fault is in the z/OS branch. It tests iPairTable is CNS2Table_ZOS, a node type, but then casts iPairTable to CNS2PairTable_ZOS, the pair type. So the branch probably never runs, and GetDatabaseIDTrue is skipped. I'll test for the pair type. I'll also require oTargetTablespaceNode to be non-null, because it is cast to CNS2Table_ZOS and passed in. Tests should show that the z/OS path now produces a database ID, and that a missing target node falls through without an exception.